The global BRG parameters form class does not build cleanly. Form code refers to its parameter data source through a member that is either missing or only typed as a generic form data source. The init chain of its data source also declares a method that overrides nothing. I want the form to compile, to keep a strongly typed reference to its own data source so form logic can reach that class's members without casting, and to keep the init next-call step open for extensions to override.

Right now `__InitMember` fetches the data source with `this.dataSource("GallalinBrgParameterGlobal")` and casts it to the nested `GallalinBrgParameterGlobalDataSource` type. It then casts that back down to `FormDataSource` before storing it in `this.GallalinBrgParameterGlobal_ds`. As far as I can tell the form class declares no such member next to its query and query-run fields, so the assignment has nothing of its own to land in. The `FormDataSource` cast also throws away the specific type. I'll declare a private field of type `GallalinBrgParameterGlobalDataSource` beside `_GallalinBrgParameterGlobal_q` and `_GallalinBrgParameterGlobal_qr`, and assign the typed local straight to it. I prefer this to keeping a `FormDataSource` field, because anything that calls data-source-specific methods would otherwise need a cast at every call site.

The second issue is in the data source's init path. The public wrapper calls `this.__nedf5550e2b3a412e32b4d4bc()`, and that method is declared `override`. Its name is unclear, but it acts as the next-call step of a wrapping extension on init. It is introduced here, so there is probably no base virtual for it to override, which is a compile error. Making it `virtual` fixes the build and still lets a later extension override it. I should check that no base class really declares a method with this signature, because a `virtual` one would then hide it and draw a warning.

The related forms share the `override` fault that has no base, on their init next-call methods and on others, and some of them also lack a typed `_ds` field. Those need the same treatment, so all the extension classes agree. The `GallalinParameters` helper also gains a static next-call entry for init, and I need to confirm it matches the instance method's name and meaning. A test should open the form, check that the typed data source field is non-null after init, and check that the init chain runs exactly once.